In TiersBelow, the local that accumulates the effect of the lower tiers is named `by`, which says nothing about what it holds. The neighbouring meta code uses the same kind of opaque locals. I want names that say what they hold, so the skill-tree math is easy to follow and review. Behaviour must not change.

TiersBelow walks tiers 1 up to the node's tier minus one within its family. For each lower-tier node whose effect matches this node's effect, it adds perRank times MaxRanks to a running total, and then returns that total. It bails out to 0 when the tree or node is null or the id is empty. The total is called `by`, and that reads like a preposition, not a quantity. Renaming it to `sum` states what it is. I'm keeping this as a pure rename, not a change to the loop bounds or the match rule. The aim is readability, and any change in semantics would spill into rank text and effect totals.

The same clean-up runs through the related meta files, with names like span→total, low→retired, n2→ranks and head→depth. In two spots a literal 4f pitch becomes a named constant, and that constant should hold the same value so the pip layout stays identical. Existing tests on TiersBelow, refunds and pip rects should pass unchanged. A check that a tier-3 node sums only the matching-effect nodes in tiers 1 and 2 would pin down the behaviour.